The declaration service's `limitedUpdate` parameter on its update and delete calls is misleadingly named. Callers pass `true` to mean "persist this change now," and reading the call sites gives no hint of that. Callers should say plainly whether the change is saved.

Every view model call into the declaration service passes `limitedUpdate: true` to `UpdateCustomsDeclaration` and `DeleteCustomsDeclaration`. That includes the confirmed delete, the save of trimmed values, and the save before navigating, which carries a Japanese comment meaning "save it". At each site the intent is to persist the declaration, but "limited update" reads as if only part of the record is touched. That misleads anyone maintaining these paths. I am renaming the parameter to `save` in the service and updating every named-argument call site. Named arguments break at compile time on a rename, so the compiler will find any named-argument caller I miss.

The rename must not change behaviour. The service probably keeps the same branch on the renamed flag, which still needs a look. Callers that pass the flag positionally, or omit it, also need checking. A test should confirm that update and delete with `save: true` still persist, and that the list rebuilt after a confirmed delete no longer contains the removed declaration.